The sensitivity results use vague field names: a point reports "ParameterValue", "OptimalValue", "SelectedOption", "ChildValues", and a two-way point "Value1"/"Value2". Consumers cannot tell which number is the swept input, which is the rollback expected value, and which is the winning decision. The fields need names that say what they hold.

SensitivityAnalyzer builds a SensitivityDataPoint for each one-way step and a TwoWayDataPoint for each grid cell. It fills them from the swept input, the rollback result's ExpectedValue, the chosen option, and the per-option child values. The record names blur these roles. "OptimalValue" holds result.ExpectedValue, which elsewhere is simply ExpectedValue on RollbackResult. "ChildValues" holds one expected value per option. I want the names to match the rollback vocabulary: InputValue (or Input1Value and Input2Value), ExpectedValue, OptimalDecision, and OptionExpectedValues.

The records are probably positional, and I pass named arguments here. So this is a rename of the record parameters in their own files plus these two call sites. I am not touching the data. The flag that compares each step with the first step's choice stays as it is. Any UI bindings, serializers, or tests that read the old property names probably need a look and an update too. A test should check that a one-way sweep yields points whose ExpectedValue and OptimalDecision match a direct rollback at that input.